The world map misbehaves in several ways. A rune gift fails once a stat reaches MAX (level 10). The runes label stays unset until something else refreshes it. Upgrades made on an upgrade screen are not written to saved data. All three should just work.

upgradeTable holds ten costs, for levels 0 through 9. The rune gift's orb share indexes the table by the current level, so at level 10 it reads past the end and fails. Clamping the index is one option, but it would quietly reuse the level-9 cost. I would rather give MAX its own entry, 2000. A test at level 10 should then expect 2000 / 6 per draw. The upgrade cost label must still show "MAX", and a further OnUpgradeStat must leave the level at 10.

After loading playerData, I also call UpdateRuneQty so the label reads "0" from the start. Saved data goes stale because screens only mark the model dirty. An Update that calls SavePlayerData each frame writes those changes. This probably relies on SavePlayerData skipping unchanged data, which I should confirm. A test should run a short step after an upgrade and check the saved weaponLevel and attackOrb.